The data models still compare against the old upper-case enum members (CmuPollerModes.IDLE and POLLER_ACTIVE, BypassExtraModes.EXTRA_LVL3, BattTypes.CUSTOM, CellMonTypes.CUSTOM). The shared enum definitions are moving to Pascal-case names, and some members are getting new names, so these references no longer match. Please bring this model in line with the new enum names. Poller status, the highlight flags, the custom battery and cell-monitor checks, and the preset logic must behave exactly as before. Any slip here would show the wrong poller state or warnings, or lock or unlock the wrong setup fields.

This model drives several pieces of UI state from enum comparisons. The poller status is forced to the idle label when the group's PollerMode is idle. HighlightPollerMode is set whenever the mode is not the active polling mode. isExtraMode, which gates all the bypass highlights, is true only for the level-3 extra mode. IsBattTypeCustom and IsCellMonCustom decide whether voltage and bypass fields can be edited. PresetBattTypeParameters only overwrites values when the type is not custom, and the cell-monitor preset only overwrites the impedance when the type is not custom. Every one of these comparisons uses the old upper-case member names, and the enums are being renamed, so the file has to follow.

Most of the renames are mechanical: IDLE becomes Idle, and CUSTOM becomes Custom on both BattTypes and CellMonTypes. Two need care because the meaning has to carry over and not just the spelling. POLLER_ACTIVE becomes CmuPollerModes.Normal. This matches the device-sync model, which now treats Normal as the "Ready to start" state where it used Ready before. EXTRA_LVL3 becomes BypassExtraModes.AutoLevel. I'm mapping by the role each value plays, not by guessing from the names. Before relying on it, I still need to confirm that the new members have the same underlying values, because settings and device data are probably decoded straight into these enums. If AutoLevel were not the old level-3 value, every bypass highlight would silently stop firing. If Normal were not the old active value, the poller-mode highlight would light up all the time.

I keep the logic itself exactly as it is. The highlight that compares against the localized Timeout label stays. So does the non-short-circuit & that combines the charge flags with isExtraMode, and so does the rule that the amp limits always come from the lookup result while impedance is kept for custom monitors. Changing any of that would mix a behaviour change into a rename. Several comments in this file still name POLLER_ACTIVE and EXTRA_LVL3, and they are worth a look so they don't confuse readers. The rest of the project needs a search for remaining uses of the old names, for example in the device-sync model and anything that serializes these enums.

A test should pin down four things. With PollerMode set to Idle, PollerStatus is the idle label whatever the node IDs show. With Normal, HighlightPollerMode is false, and with any other mode it is true. The bypass highlights come on only when BypassExtraMode is AutoLevel and the matching charge flag is set. Finally, CheckBattType(BattTypes.Custom) and CheckCellMonType(CellMonTypes.Custom) set their flags, and a non-custom battery type overwrites the voltage levels on preset.